The minimum-likeness filter in search results casts both the candidate's likeness and the requested minimum to int before comparing them. The intent is hard to read. The filter should compare likeness values directly, return exactly the same results, and keep the comment accurate.

Today the search takes the output of CalcLikeness and keeps a candidate when (int)x.Item1 >= (int)request.MinimumLikeness.OrDefault(). It then maps survivors into SearchResultId entries. In C#, relational operators on two values of the same enum type compare their underlying numbers. So the int casts add noise without changing the result. I drop them and compare x.Item1 against request.MinimumLikeness.OrDefault() directly. That should only compile if OrDefault() yields the same enum type as Item1, which is probably the case, but I'll confirm it when building. The comment still needs to say that the threshold depends on how the members are numbered, so I reword it from "numeric enum value" and "ordered" to "enum value" and "numbered".

I'm not reordering or renumbering the enum. Nothing else should need to change. A test should confirm that a candidate whose likeness equals the minimum is kept, one below it is dropped, and one above it is kept.